The YLRQ RT rating test ends once a weld fails: it checks that the weld is marked 待返修 and that the rating view shows 不合格, and nothing more. The repair loop after that is never tested. That loop assigns a detection method to the rework, confirms the rework before testing, confirms the rework trust, lists it for result input, and rates the repaired film. Extend the test so a failed weld goes all the way through repair and passes its re-inspection. A regression anywhere in these rework pages should then fail the suite.

The existing test drives a weld through RT quality rating until it is rated unqualified. It then asserts that `RT_States` in `PV_WeldInformation` is "待返修" and that the `QualityRatingView.aspx` page, opened with the weld's methodId and ndtId, contains a "不合格" row. The story ends there. None of the rework pages under `YLRQ/ConstructionManagement`, `YLRQ/EntrustedManagement` and `YLRQ/TestDataManagement` are exercised, so a break in the repair flow would go unnoticed.

The first obstacle is that the repair record itself, the R1 row in `PV_CH_RepairItemRecord`, is normally produced by a page that turns failed films into repair items, and that page is not in the repository. I can't click my way to it. I'll seed the row with SQL, built from the failed rating, its `PV_ManagementMethod`, the `PV_EntrustRecord` for ProjectId and `PV_WeldInformation` for WmeId. `RepairItemRecordId` and `FirstRepairItemRecordId` both get the same new GUID because this is the first repair. `RepairMark` is 'R1' and `Confirmation` is 0. Deriving the other fields from existing rows, rather than hardcoding values, keeps the insert consistent with whatever the earlier part of the test created. A comment will say why this one step bypasses the UI.

After that, everything goes through the pages, the same way the rest of the test does. On `ReworkTestingMethod.aspx` I select the project through `drpProject`, find the weld's row by `s.Code`, put the original NdtId into column 5 of the grid and save. On `ReworkBeforeConfirmation.aspx` I tick column 6 for that row and save. On `ReworkConfirmation.aspx` I select the project, row-click the weld in Grid1, tick the first row of Grid2 and submit. The column indices are tied to the current grid layouts. That is brittle, but it matches how the existing helpers address grid cells. Each row index comes from `Admin.RowIndexOf` on the freshly loaded page, because the ordering can differ between pages. On the method page I also assert that the index is non-negative, so a missing row fails with the page text instead of posting to row -1.

Then come the checkpoints. After confirmation, `PV_ReworkManagementMethod.DetectionStatus` for the weld should be 1. `ReworkInputTestResults.aspx` should list the weld once the project node in `tvControlItem` is commanded. I reuse the existing `RatingWindow` helper with "ReworkRTQualityRating" and rate row 0 as grade "I" with "合格" in columns 30 and 31. I assert the "提交成功" script message.

The assertions that matter most come last. `DetectionStatus` should move to 2, showing the rework trust completed. The new `PV_BO_QualityRating` row, joined through `ReworkId = MethodId`, should carry `RepairTag` "R1". That join checks two things at once: the rework rating is linked to the rework method rather than the original one, and the repair mark propagates from the repair record. I compare `DetectionStatus` as an int via `Assert.Equal`. That depends on the column being an integer type and `Admin.Sql` returning the boxed value. It probably does, but I'll confirm it when I run the test.

One edge case is that the rework pages filter by project, which is why ReworkTestingMethod, ReworkBeforeConfirmation and ReworkConfirmation each get the `drpProject` postback first. Without it the weld might sit on another grid page or not be listed at all. No other files need to change. The helpers `Admin.Click`, `Admin.Sql`, `Admin.RowIndexOf`, `Admin.Script` and `RatingWindow` already cover what's needed, and the `rating` variable from earlier in the test can be reassigned.